The add, update and load paths of the CLLTF (fee) edit page each create a TB_CLLTFBLL object in a local variable called `yffpjlb`. The name says nothing about what the object is, and it looks like it was carried over from some other table's page. That makes the code harder to read and search, especially since the same pattern repeats in three places. I'd like the local variable to be renamed to something that plainly describes it as the business-logic object for this table. Behavior must stay exactly the same.

In this page, three methods each create a `TB_CLLTFBLL` and store it in a local named `yffpjlb`. The add path calls `getMaxID()` on it to compute `num`, then calls `Add(model)`. The update path calls `GetModel(id)` and then `Update(model)`. The load path calls `GetModel(id)` to fill `txtCLLT` and `txtCLLTF`, and sets `hidId` from `id`. The name `yffpjlb` does not match the type or the table it works on, and its meaning is unclear. A reader has to look at the declaration to know it is the CLLTF business-logic object.

I'm renaming the local to `bll`, which is short and names the role directly. I considered `clltfBll`, but each method creates only one such object and the type name already appears on the same line, so the shorter name is enough. Making it a shared field on the page is another option, but that changes object lifetime and state across postbacks. Each method currently creates its own instance, and this cleanup is not the place to change that.

The change has to be purely lexical. Every use in a method must switch together: `getMaxID`, `Add`, `GetModel`, `Update`. A single missed reference would be a compile error, not a silent behavior change. Since these are locals, nothing outside the methods can refer to them, so no other file needs to change. I'll leave the surrounding logic alone: the max(ID)+1 computation that the comment says the sequence overrides, the `Response.Redirect` inside the try block whose `ThreadAbortException` ends up in the catch, and the handling of empty `txtCLLTF` input. All of those stay as they are, and the comments describing them stay in place.

No new test is really needed for a rename, because the compiler enforces that every reference is consistent. If the page has any existing coverage, it should still show the same results afterwards: adding a record redirects, updating a record redirects to `TB_CLLTFList.aspx`, and loading by `id` fills the form fields the same way as before.